Two comments in the sync routine of ShellViewModel name outcomes that the code does not use. One says that a failed entity or a refused push ends as "Completed", and the other says network errors are logged as "NotConnected". The comments should name the real outcomes so that anyone reading the sync logging is not misled.

In the sync path, after the outbox pending count is refreshed, the code sets outcome to SyncOutcome.Partly when any entity failed or push.Failed is above zero, and to SyncOutcome.Done otherwise. The comment above it still says such runs end as Completed, not Failed. In the catch block for HttpRequestException or TaskCanceledException, the code sets SyncState.Offline and outcome to SyncOutcome.Offline, yet the comment says these are logged as NotConnected. The comments were probably left behind when the outcome names changed.

I am only rewording the comments, not the logic. The first will say that a failed entity or refused push ends as Partly and a clean run as Done, with Failed still kept for exceptions. The second will say Offline. I will leave the behaviour as it is, including the rule that push.Failed alone yields Partly while SyncState can still be Pending or Synced. No test covers comment text. Existing tests for the sync outcomes already pin down the behaviour, so nothing else needs to change here.